A chart script whose output is simply named LongEntryEvent, with no tag on it, is recognised as having entry events by the paste dialogs. The scan does not treat it that way, because it only looks for a tag or style. The dialogs also accept looser names containing "entryevent". The dialogs and the scan should apply one rule, so that a script detected as giving entry events also gives them when scanned.

Today ScriptTextParser.DetectEventTypes matches any word containing ENTRYEVENT or EXITEVENT, so names like ShortExitEvent or MyEntryEvents count. ChartScriptSelector's hasAttr accepts only a style or an attribute equal to LongEntryEvent or LongExitEvent. A script written as "LongEntryEvent : C > REF(C, 1);" is therefore flagged as having entry events when pasted. The scan ignores that name and falls back to an output called Event, or to every bar where the first output has a value. I can align the two by making hasAttr also compare the output name, case-insensitively, and by tightening the parser regexes to the whole words LONGENTRYEVENT and LONGEXITEVENT.

I also want the choice of event output in one place. I'll pull the "entry, else Event" lookup into an internal static EventOutput helper and have the selection path call it, instead of repeating the inline expression. The doc comments on both sides should point at each other.

The test compiles such a script and checks that DetectEventTypes gives (true, false). It then runs a TaskDesignProcessor with a ChartScriptSelector over one week of dates. It should pin the exact dates where the close rises and confirm that ScriptedEntryEvents is set.